The SOAP client in the SearchIndexQueue code builds the PELLELIX envelope header with a session ID that it obtains through its own private login-and-validate logic. This duplicates what the other PELLELIX readers already get from the shared session validator, so there are two separately cached system-account sessions. Two copies of the logic can also drift apart. The client should take its SessionID from the same shared validator the other readers use. That way one system session is reused everywhere and the logic lives in a single place.

Today the envelope builder concatenates GetSessionId() into the SOAP-ENV:Header. That private static method takes a lock on Padlock and creates an IDSClient for AppsServerConfigWrapper.Instance.IndetityServiceUrl. If the cached sessionId is not empty, it calls ValidateSession and returns the cached value if that succeeds, swallowing any exception and falling through. Otherwise it logs in with the system user name and password against "localhost" and caches the new SessionId. The doc comment says outright that this mirrors the SessionValidator used by the other PELLELIX readers. So the need is deduplication, not a behaviour bug.

I'll call Melnotro.DxpAppServer.NotificationsCommon.SessionValidator.GetSessionId() directly when building the header. Then I'll delete the private method together with its Padlock and sessionId fields, since nothing else in the class should need them. I could instead keep a thin private wrapper that forwards to the shared validator, but that just adds indirection. I use the fully qualified name so the file doesn't need a new using. I still need to confirm that the shared method is static and accessible from here, and that the project references that assembly. If it doesn't, a reference has to be added.

I should also check that the shared validator uses the same config values: the identity service URL and the system credentials. I should check that it handles an invalid cached session the same way, by re-logging in after a failed validate, and that it is thread-safe, because this client relied on its own lock. A test should check that the envelope's SessionID matches what the shared validator returns. It should also cover the re-login path when validation fails.